Downloads fail whenever the server does not report a Content-Length. With an unknown length (reported as 0), both the in-memory byte-array download path and the stream download path set up a fixed-size buffer. That buffer cannot grow, so the first chunk written fails. The reads are also blocking, and a cancellation request is only noticed after a chunk arrives. Responses without a length header should download completely. Responses with a known length should still be rejected when short. Reads should be asynchronous and respond to cancellation while waiting on the network.

Today both download paths allocate `finalbytes` as `new byte[contentLength]` and wrap it in a `MemoryStream` that is publicly visible but not expandable. The byte-array path loops on a synchronous `stream.Read`, writes each chunk into that stream, and checks `cancelToken` after each write. It then requires `totalRead == contentLength` and returns `mem.GetBuffer()`, which is `finalbytes` itself. The stream path builds the same kind of `MemoryStream` inside a try/catch that guards against allocation spikes, or a delete-on-close temp `FileStream` otherwise. It reads with `inStream.Read` and applies the same equality check afterwards. The existing comments already admit the problem: with an unknown length of 0, the array is empty and the first `Write` throws.

The fix is to choose the buffer by whether the length is known. When `contentLength > 0`, I keep the fixed, publicly visible stream over `finalbytes`. That keeps the zero-copy `GetBuffer` return, and an oversized body still throws on `Write`, which is a useful guard. When the length is 0, I use a plain growable `MemoryStream()`. I could make the growable stream the only option, but that throws away the no-copy return and the overflow guard for the common case where the length is known. In the unknown case, `GetBuffer` would hand back a buffer with trailing capacity past the real data, so the byte-array path must return `mem.ToArray()` there. The stream path returns the stream itself, so no equivalent change is needed there.

The length check has to change too. With an unknown length, `totalRead != contentLength` is true for any non-empty body and would throw. I guard it with `contentLength > 0`, so short bodies are still rejected only when a length was actually promised. The cost is that a truncated body of unknown length is now accepted. We have no length to check against, so that is unavoidable.

I also switch both loops to `ReadAsync(buffer, 0, buffer.Length, cancelToken)`. A stalled read can then be cancelled instead of blocking until data arrives, and the method is already async. The `ThrowIfCancellationRequested` after each write stays, so I reword its comment to say cancellation is "also" checked there. Cancellation from `ReadAsync` probably surfaces as an `OperationCanceledException`, like the existing throw, but how the surrounding timer and catch blocks treat it still needs a look. `finalbytes` is still allocated with length 0 in the unknown case, which is harmless.

Tests should pin down four things. First, a response with no Content-Length returns the exact body bytes, with no trailing zeros, on both paths. Second, a known-length response returns the same array without a copy. Third, a short known-length body still throws the `IOException`, and a longer one fails on write. Fourth, cancelling during a pending read ends the download promptly.